When a blocked-driver real-time protection prompt is on screen and another notification arrives, the newer one can replace it, so the user never gets to answer the prompt. Prompted blocked-driver notifications should stay up until the user acts on them, like the other real-time protection action prompts.

In NotificationMetadataFactory a switch decides whether a notification can be replaced by a newer one. Under the "Cannot be replaced" comment it returns false for RtpActionPromptedNotification, RtpActionPromptedAmsiNotification and MwacActionPromptedNotification, and also for reboot, support tool, shredder errors and scans with detections. RtpActionPromptedBlockedDriverNotification is not listed in that arm. It probably falls through to a later arm or the default and is treated as replaceable. That is the bug: a prompt waiting for a user decision gets dropped.

The fix is to add the blocked-driver type to the existing pattern for the other prompted actions. I prefer that over a separate arm because it groups it with its siblings and keeps the behaviour identical to theirs. I still need to check that no earlier arm in the switch matches this type first. A test should build metadata for a RtpActionPromptedBlockedDriverNotification and assert that it is reported as not replaceable.